When a user sets a user-index kind (for example "kikai") from the right-click menu on the group grid, the new KIND value is written to Cri_Memo. Closing the main window afterwards does not ask whether to save changes, so the edit can be lost silently. Closing should prompt to save.

In formTop, the kind-setting handler writes the chosen index into Cri_Memo as KIND plus the number, either by update or by the INSERT branch. It never marks the document dirty, so the close path probably sees nothing pending and skips the "変更を保存しますか" prompt. The fix is to set gbNeedSave = True once the memo row has been written, inside the block that handles a matched row. That way both the insert branch and the existing-row branch mark the change, and a row that is skipped does not. Other menu handlers may set the flag in a similar way, but that still needs a check.

In the existing test, after the Cri_Memo assertion, I queue a Cancel answer for the next dialog and close main. Then I assert that exactly one message was shown and that it contains "変更を保存しますか". Answering Cancel keeps the test from actually saving, and it also exercises the case where the close is aborted.